Creeps and heroes each carry their own identical code for registering, speeding up and cross-fading skill and special-attack animation clips. Code that holds only a generic unit cannot play a clip without first checking whether it is a creep or a hero. These clip helpers should be available on every unit, with one shared behaviour.

Right now UnitCreep and UnitHero each declare a private Animation anim, and each defines AddAnimClip, SetAnimSpeed and PlayAnim with the same bodies. AddAnimClip adds the clip under a name, sets its layer and sets WrapMode.Once. SetAnimSpeed sets the clip's speed. PlayAnim cross-fades to the clip. All three do nothing when anim is null. Because of this duplication, any caller with only a Unit has to cast to one type or the other. I'm moving the field up into the base Unit as protected and putting the three methods there, so both subclasses inherit them and drop their copies. I'm keeping the methods non-virtual because neither subclass behaves differently.

The subclasses keep assigning anim in their own setup code, for example the creep's Awake and the hero's equivalent. Those assignments now write to the inherited field, so I need to check that nothing in either subclass still declares its own anim that would hide the base field. UnitHero's other uses of anim, such as the idle CrossFade and IsPlayAnim, need a look to confirm they compile against the protected base field. A plain Unit that never assigns anim keeps it null, so all three methods simply do nothing for it. A test should check that on a creep and on a hero, AddAnimClip still sets the layer and WrapMode.Once, and PlayAnim still cross-fades. It should also check that calling these methods on a unit with no animation causes no error.